When a property is not set locally but is assigned on the parent, its value is returned as-is and skips this object's registered converter. Only a parent value already of the converted type is taken, and the converter never sees it. Inherited values should be converted like any other value.

Right now GetActualValue checks for an inherited value first. If the name is missing from propertyBag and the parent's TryGetAssignedValue yields a value that is a TTo, it returns that value straight away. So the converter registered for the name never runs on inherited values. A parent value that is a TFrom but not a TTo is ignored, and the local default is used instead. That is why the comment says "then from the converter": inheritance and conversion are treated as two separate sources, when they should be one pipeline.

The fix is to treat the parent's value as a replacement for the raw local value. I get the value from GetValueCore<TFrom> as before. If the name is not in propertyBag and the parent has assigned a TFrom, I overwrite the value with it, and the converter handling then runs either way. Doing the type check against TFrom matters, because the converter's input is TFrom. If the parent holds something that is not a TFrom, the local default is kept.

Other places that read inherited values, or code that relied on the old TTo check, probably need a look. Tests should check three things. An inherited value goes through a converter such as the null-coalescing default. A locally assigned value still wins over the parent's. A parent value of the wrong type falls back to the default.